The product and code base are being renamed from Brivodex to Huxley, but the ItemCustomFieldValue entity still imports and lives in VALNEVIK.Brivodex namespaces. Those namespaces no longer line up with the renamed projects, so the file needs to move to the Huxley names for the business layer to build consistently.

Right now the ItemCustomFieldValue entity declares itself in VALNEVIK.Brivodex.BusinessLayer.Entities. It imports the Brivodex BusinessLayer.Core, Utilities.Extensions, Utilities.Context, Services.API.Entities, API.Core and API.Entities namespaces. The rest of the solution is moving to VALNEVIK.Huxley. Sibling entities already declare VALNEVIK.Huxley.BusinessLayer.Entities, and another is moving from BrivodexDataException to HuxleyDataException. Left as it is, this class would sit apart from its partners and would not resolve the renamed namespaces.

I'm switching the namespace and every import to the Huxley equivalent rather than adding aliases, because aliases would keep the old name alive for no benefit. I'm also dropping the Utilities.Extensions import, which I believe this file no longer needs. That still needs a build to confirm nothing in it used those extension methods. The attributes Serializable and Table("ItemCustomFieldValue") stay, so the mapped table name does not change. There's no behaviour to test beyond the project compiling and EF still mapping the entity as before.